Test suites each carry their own helper for skipping a walk and putting the player and camera at a spot. They differ slightly, and one suite borrows another's. The tests for the player, monsters and world should all place the player the same way, from one shared place.

Today WorldTests has a private GoTo(x, feet) that sets the camera to x + 1.42, puts its Player at feet + 0.5 and waits 0.02 seconds. MonsterTests has an internal GoTo(player, x) that sets the same camera position and puts the player at OnGround, but does not wait. PlayerTests reaches into MonsterTests.GoTo for its own placements. I'll move the WorldTests form into EngineTest as a protected static helper, since it covers both cases and lets a frame pass so the activator and left shredder settle at their new place only. It finds the player with Find<PlayerController>, so callers no longer pass it in.

Both old copies go, and the MonsterTests and PlayerTests calls become GoTo(x). Two things need a look. I should check that OnGround equals Scenes.GroundTop + 0.5. I also need to confirm the extra frame does not change what a monster test sees right after the jump, for example a monster already waking before Jump() or SetPlayerIsMoveRight runs. The existing assertions, such as the frozen Monster at x 32 and the wall stop near 25.1, should still hold.